Level plans fail to load correctly when the machine's culture uses a comma as the decimal separator, German for example. Unit positions and rotations come out wrong or fail to parse. Levels should load identically whatever the system locale is.

GreenLevelPlans splits each level string and reads unit positions and rotation with a plain float.Parse. That call uses the current culture. Under de-DE, a value like "-13.41" is read with a comma decimal separator, so the dot is taken as a group separator or rejected, and units probably land at wildly wrong positions. The level data is always written with dots, so the parse should be locale-independent. I'll pass CultureInfo.InvariantCulture to all three parses: x, y and rot. Switching the thread culture globally at startup would also work, but it would leak into unrelated formatting, so fixing the parse sites is cleaner. Any other float.Parse over level data still needs a look.

The test temporarily sets CurrentCulture to de-DE and loads level 47. It asserts that the spiker sits at (-26, -13.41, 30) after 40 frames. It restores the original culture in a finally block so other tests aren't affected.